The task list can crash when the meeting-type filter list has never been set up, for example when no meeting types have loaded yet. Selecting all filter items then fails, and applying the filters from the all-tasks panel throws. Also, when loading all tasks ends without any data to apply, the loading indicator keeps spinning. Filtering should work with no meeting-type list by skipping that criterion, and the spinner should always stop.

Right now MakeListItemSelected loops over whatever list it is given. Applying the all-tasks filter calls FilterTasksViewByMeetingsType.Where(...) directly. Both throw a null reference when the meeting-type collection does not exist yet, and that is probably the case before addMeetingTypes has run for the first time. Inside the filter predicate, selectedFilterMeetingType.Any(...) would fail in the same way. Separately, the branch that loads all tasks only updates state inside the success path that sets IsAllTasksHaveValue and calls addMeetingTypes. When that condition is false, nothing clears IsAllTaskLoading, so the spinner stays on.

The smallest fix is to treat a missing meeting-type list as "no constraint." MakeListItemSelected returns early on null. The filter query uses a null-conditional call. The predicate then lets every task past the meeting-type check when the selection is null. I prefer this to creating an empty collection up front. An empty list would make Any return false and hide every task, which is the opposite of what a user expects when no meeting types exist. An empty but non-null list still filters everything out, and I'm leaving that behaviour alone. For the loading flag, I add an else branch that sets IsAllTaskLoading to false. I don't move the reset to a shared location, because the success path keeps its own flow.

Tests should cover three cases. Applying filters with FilterTasksViewByMeetingsType set to null should return tasks filtered only by status, priority and the "by me" flag. Calling the select-all path with a null list should not throw. When the load ends without taking the success branch, IsAllTaskLoading should end up false.